The doc comments on the presentation tests and the presentation packer tag class and module names with bare numbers such as 057, 071, 074 and 064. A reader has nothing to tie these numbers to, so they add clutter and no meaning. The comments should name the shows and modules plainly, with the numbers gone and the wording otherwise unchanged.

The summary on PresentationTests says "057 FormShow, PreShow", "LifeExpQuiz (071)", "Risk (074)" and "StartUp (064)". The packer's summary also says "057 PreShow". Nothing in these comments explains the numbers, and the class names already identify each item. So the numbers are noise that a reader would have to go and chase down. I will strip them and keep the prose intact. Once "(074)" is gone, the Risk entry still has to close its clause, so it ends with a semicolon before "the first-run package StartUp". The line breaks in the summary also shift a little.

These edits touch comments only and change no behaviour. No test needs to change. The same kind of numbered tag probably appears in other doc comments in the project, so I should search for those and treat them the same way for consistency.